The page-feed job code in SSForm/JobManagement and the SS02_2 download screen refer to result codes that the shared ResultCode enum does not define, so they fail to compile. The enum needs those names so both screens build and report their outcomes correctly.

The ResultCode enum in CampaignEditor.LanlaDor currently ends with Processing, CsvExportError and CsvExportFileOpenError. The job-management code and the download screen use other names, such as eOK, 妥当, キャンセル, Lynks連携エラー, the eSoap…/eDataExtractTypes… errors and several Japanese-named report errors. None of these exist in the enum, so those callers do not build. I want to keep one shared enum rather than give each screen its own. Where a caller's name means the same thing as an existing member, I make it an alias: eOK and 妥当 map to Success, キャンセル to Cancel, and Lynks連携エラー to Lynks. That way equality checks against Success keep working. The remaining names have no equivalent, so they become new members at the end, after the existing ones.

Putting the new members last leaves the values of the members before them unchanged. I still need to check whether any ResultCode value is stored or passed around as an integer. Other files change alongside this. GetPageFeedList starts from ResultCode.Error instead of Failure and sets Success once the read completes. The job type, upload type, encoding, output format and language enums get names like DOWNLOAD, UPLOAD, MODIFY, NEW_OR_REPLACE, SJIS, ZIPPED_CSV, ZIPPED_TSV, CSV, TSV, EN and JA, and those definitions need a look. A test should pin down that eOK == Success and キャンセル == Cancel. It should also check that GetPageFeedList returns Success after a clean read and Error when an exception is thrown.